The test host can boot the game only as far as being logged in. Tests that need the map have no way to get there and wait for it to settle. They also cannot tell whether the game logged errors or threw exceptions along the way. Tests should be able to reach a ready map in one step and then check that the run stayed free of errors.

Today GameHost resets EngineLoop, points the persistent data path at a fresh temp directory, and offers BootToLoggedIn and SessionState. In Dispose it stops the server and removes that directory. To go further, each test would have to drive RunUntil itself against Start.Boot.MapOpened. It would also have to guess how long to wait for the map's loading screen to go and its pulls to be answered. The map scene now probably also depends on prefabs and manager wiring being set up at boot. That makes silent errors during boot more likely, so I want them captured. I will boot to logged in and then run until MapOpened. If that never happens, I throw with the session state so the failure explains itself. Then I let the loop run briefly for settling.

For errors I subscribe to Application.logMessageReceivedThreaded in the constructor, not logMessageReceived, because logging may come off the main thread. For the same reason I lock the list when adding. I keep only Error and Exception entries, each with its stack trace. I unsubscribe first in Dispose so one host's handler cannot outlive it. Tests should assert that Errors is empty after BootToMap.